Loading results breaks when the JSON gives a whole number for a row's total price or weight gap, such as 12 instead of 12.0. Those values are legitimate and should load as prices and gaps like any decimal, so result rows with round values stop failing.

Today ConvertResults reads each row positionally and unboxes with direct casts: (long) for the id and item count, (string) for the validation reason, and (double) for the total price at index 2 and the weight gap at index 4. The parser probably hands back a whole number as a boxed long, not a double. Unboxing a boxed long straight to double throws, even though the value is numerically fine. That is the documented failure in the method's summary.

I'll switch those two fields to Convert.ToDouble, which accepts a boxed long, int or double alike. I'll update the doc comment to match. Id and item count stay as long casts because integers are expected there. Convert.ToDouble maps null to 0 rather than throwing, so a missing price would quietly become zero; that is worth a look. Rows are still appended to the existing results, not cleared. A test should load rows with an integer price and an integer gap, then rows with fractional values, and check both give the expected doubles.